Some local names in the sign-in code are hard to read: a callback parameter is called `data2`, an exception variable is called `e2` because `e` is already a `RetErr` in the same block, and the loop over account auths uses `i`. These names make the sign-in, error and SDK-binding paths harder to follow. The wanted outcome is descriptive names with no change in behaviour.

Today the `API_Signin` callback takes `(code, data2)` and reads `data2["sessionKey"]`. The catch block names its exception `e2` and logs `e2.Message` and `e2.StackTrace`, because `e` is already taken by the `RetErr` built from 8101. The lookup that finds the auth matching `sdkinfo.GetPTYPE(null)` iterates with `i` and reads `i.type` and `i.id`. None of this is wrong. The suffix on `data2` and the bare `i` just suggest a collision or an index that isn't there. I'll rename them to `data`, `ex` and `auth`.

Before renaming I need to check scope. `data` must not clash with another local or parameter in the scope around that lambda. The surrounding method probably doesn't already declare one, but I'll confirm this, since C# rejects a lambda parameter that shadows an enclosing local. In the catch block, `ex` keeps the exception apart from `RetErr e`, so `e` stays as it is. `auth` is local to the foreach. The "last match wins" behaviour and the 8100 path don't change. Nothing outside these spots refers to the names. A compile plus the existing sign-in tests should be enough to confirm that behaviour is unchanged.